Tidy the CLI command code without changing behaviour. Several nullability annotations are wrong: the deploy summary takes a namespace that can legitimately be absent but is declared non-nullable, and log text that can never be null is declared nullable. Long fully qualified JSON type names and one-use locals also clutter the code. Accurate annotations let compiler warnings point at real problems.

In DeployCommand, the jobId extraction, the existing-functions check and the JSON exception handling all spell out System.Text.Json in full. I'll shorten them to JsonDocument, JsonValueKind and JsonException. That only compiles if the file imports System.Text.Json, so I need to add or confirm that directive at the top. The parsing logic itself stays as it is. The jobId lookup still returns the string only when the property exists and is a string, and it returns null on a JsonException. RenderSummary declares ns as string, but callers probably pass a namespace that may be missing. I'm changing it to string? so the signature matches reality, rather than silencing callers with the null-forgiving operator, which would hide the case. The rest of RenderSummary still needs a look to make sure it copes with a null ns when it prints.

The same pass covers the other commands. In LogsCommand, text falls back to an empty string through ??, so it becomes a non-nullable string. In DeleteCommand, the one-use resolved local is inlined. None of these should change output. The existing tests for jobId parsing should keep passing: a missing jobId, a non-string jobId and invalid JSON should each yield null. A summary test with no namespace is worth pinning down as well.